In the busbar command code, the line passed to RotateElement is named `transform` even though it is a rotation axis, not a Transform. This misleads readers of the connector-alignment logic. The local should be renamed to describe its role, with no change in behavior.

In two places the code builds a line with Line.CreateBound from newElementOrigin to the connector origin at index i, each time inside the check on areconnectorDirectionsCorrect[i]. It then hands that line to RotateElement with the arguments 1 and 360 and either i or controlConnectorId. The local is called `transform`. In Revit, Transform is its own type, so the name suggests a matrix when the value is really the axis the element rotates around. I want to rename it `rotationAxis` in both places so the name matches how RotateElement uses it.

This is a rename of a local only. The type, the construction, the arguments and the control flow stay the same, including the later regenerate and the refresh of areconnectorDirectionsCorrect in the second loop. Each variable is scoped to its own if-block, so there is no clash and nothing else in the file needs to change. No new tests are needed. A successful build plus the existing rotation behavior is enough to confirm nothing changed.